The value formatting helpers in Visualization.App.Utils no longer line up with the shared enumerations the app depends on. Those enumerations probably now use different member names. Value modes now say Automatic instead of Remote. Duration units now say Milliseconds and Microseconds instead of MilliSeconds and Indeterminate. The category whose values render as empty text is now GroupingEntry. The formatter needs to compile against these definitions again and keep producing the same visible output. That means the "A"/"M" mode markers, the millisecond and microsecond duration text, and empty strings for grouping entries. Operators should see no difference.

Today the formatter compares against enum members that probably no longer exist under those names. The mode-marker switches for analog outputs, booleans, manual floats and string selections all map ValueMode.Remote to "A" and ValueMode.Manual to "M". Any other mode gives an empty marker. The int-under-analog-descriptor path builds an AnalogOutputValue in ValueMode.Remote so that it renders with the "A" marker. The duration code branches on Common.DurationUnit.MilliSeconds and Common.DurationUnit.Indeterminate. Indeterminate is treated as a microsecond count: it is divided by 1000 into a TimeSpan, and GetDurationUnitString maps it to TXT_UNIT_MICROSECOND. Near the top of the value-to-string path, values whose descriptor has ValueCategory.OutputValue return an empty string.

The same kind of renaming shows up in other app code. The system schema source now switches on EventReason.ComponentsChanged and VisibilityChanged. It filters ValueCategory.State and GroupingEntry. The trend export manager uses Severity.Alarm and ErrorLogEventFlags.Created, Deleted and Solved. So this file is one of several consumers that have to follow the new names. The goal here is to follow them without changing what the user sees.

The mapping I'm choosing is this. Remote becomes Automatic, which fits the "A" marker better than the old name did. MilliSeconds becomes Milliseconds. Indeterminate becomes Microseconds, which matches what the code already did with it: divide by 1000 and label with the microsecond text. OutputValue becomes GroupingEntry as the category that formats as empty. I could add fallback default arms or keep a compatibility alias somewhere. That would hide a real mismatch, though, and the switches already have a discard arm that yields an empty marker. If I picked the wrong member, the only symptom would be a missing "A". Replacing the members one for one keeps the structure intact and keeps the compiler as the check.

Some edge cases need care. The marker switches differ slightly from each other. The analog and string-selection ones return "A" and "M" with no trailing space, because the marker is followed by a space elsewhere. The boolean and manual-float ones return "A " and "M ". I only swap the enum member and leave the strings exactly as they are. The GroupingEntry check still comes after the null-value and null-descriptor check, so undefined values still render as UNDEFINED_VALUE. In GetDurationString, the order of the unit branches and the appendGreaterUnits logic with minUnit stay as they are; only the member names move. Some nearby comments still say "Remote mode" and "Indeterminate". They still describe the behaviour correctly, but they read oddly against the new names.

Other code needs attention too. Everything else that references these enums has to move at the same time. That includes the schema source, TrendlineBuilder and the trend export manager. I should search the project for any leftover ValueMode.Remote, DurationUnit.MilliSeconds, DurationUnit.Indeterminate or ValueCategory.OutputValue. Serialized settings or persisted data that store these enums by name might also need a look, because a renamed member could deserialize differently.

Tests should pin down that formatting stays the same. An analog output in Automatic mode should render with the "A" marker, Manual with "M", and an unknown mode with nothing. A manual float and a boolean should get "A " and "M ". An int shown under an analog descriptor should get the "A" marker. GetDurationString should give the same text for a millisecond input and a microsecond input as before. GetDurationUnitString should return the millisecond and microsecond texts for the new members. A value whose descriptor category is GroupingEntry should format as an empty string, while a missing value still gives the undefined placeholder.